The joiner breaks in several everyday cases. Closing the window, or pressing the view-folder button, with no file type chosen in the list throws instead of carrying on. Extension matching treats the dot as "any character", so names that merely end in the letters can slip in. When HTML is joined, text on the same line as a body or style tag is lost, and image removal either misses tags without a closing slash or swallows the text between two images. Closing should always save settings, unselected browsing should just report no files, and HTML joining should keep exactly the content around these tags.

Several spots call listBox1.SelectedItem.ToString(): the settings save in Dispose and the building of the extension pattern for the view-folder button. With nothing selected, SelectedItem is null and both throw. Convert.ToString turns null into an empty string, so the window closes and saves "" as the extension, and browsing builds a pattern that matches names ending in a dot. That is probably none, so the existing "There is no (...) files in this folder!!" message comes out with empty parentheses. While fixing that line I also escape the dot in both pattern branches; a bare "." matches any character. The grid should also be cleared when a folder has no matches, so it never shows the previous folder's list. That path still needs a look beyond the first-match clear.

The HTML helpers use greedy ".*" inside tag patterns. For the body, "<(body|BODY|Body).*>" removes from the opening tag to the last '>' on that line, so "<BODY>B</BODY>" on one line loses B. The style opening tag has the same fault, so "<style type=t>p{b}</style>" loses the rule. For images, "<(img|IMG|Img)(.*)?/>" only matches tags that end in "/>", and it runs from the first img to the last "/>" on the line, eating text between images. Swapping ".*" for "[^>]*" in each pattern stops at the tag's own '>'. That handles tags with or without the slash and keeps surrounding text. A non-greedy ".*?" would also stop early, but "[^>]*" says plainly that a tag ends at its first '>'.

The tests should pin this down. The settings test closes a window started with no extension and checks that extension is "" and lastFiles is kept. The view-folder test browses with no selection and expects the empty-parentheses message after the txt one. The HTML test puts one-line style and body content in b.html, plus three image forms in a.html, checking "A , ." with images stripped and the line intact with images kept.